Failed reads leave audio and image files locked. When decoding an X6RWAV sound effect fails, for example on a file shorter than 6 bytes, the file stays open until the process ends. Loading an image from disk has a second problem: the file stream is closed while the image still depends on it, so later use of the image can break. Files should be released whether loading succeeds or fails, and loaded images should stay usable.

In Play6RWAV the FileStream is declared inside the try. When reading throws, for instance on a file under 6 bytes, the catch only shows the error box and returns the 30-byte zeroed array, and the handle is never released. I'll move the declaration above the try and close the stream in the catch when it is not null, which also covers File open failing before anything is assigned. The image loader calls Image.FromStream on the file stream and then closes that stream. A GDI+ image can need its source stream for its whole life, so closing it early can break drawing later. If FromStream throws, the file is never closed at all.

Rather than keeping the file open, I'll copy it into a MemoryStream, close the file in a finally, and build the image from the copy, which is never closed. The figure and background loaders in the other form also need their Close moved into a finally so a bad image doesn't lock the file. A test should corrupt or truncate a file and then check that it can be deleted. It should also load a valid image, delete the source, and draw the image. That will show whether the image decodes correctly from the copy, and the copy's position after copying is worth checking.